In the firmware update flow, the nullable variable that holds the outcome of the update is named `fw`, which reads like it holds firmware data rather than a success or failure result. It should get a name that says what it holds, so the alert logic that follows is easier to follow and maintain.

The handler reads the firmware bytes from the raw asset into `buffer` and declares a nullable bool `fw`. If `failed` is not set, it assigns `fw` the result of `App.HandHeldDriver.UpdateFirmware(buffer)`, run through `Task.Run`. It then shows the success alert when `fw` is true and the failure alert when it is false, and shows no result alert when it stays null. The name `fw` is misleading, because `buffer` is the firmware and this variable is only the tri-state outcome. I am renaming it to `updateResult`, which fits both the success/failure value and the null "not attempted" state.

This is a pure rename inside one method. I am not collapsing the null case into false, because null deliberately skips the result alert when `failed` is set, and that behavior has to stay. The declaration, the assignment inside the `!failed` block, and both comparisons all change together, and nothing outside the method refers to the variable. Behavior is unchanged, so no new test is needed. An existing check, if there is one, should still cover the true, false and skipped paths.